On the asset-move form in the Amval (fixed assets) module, the code pickers for asset cart, asset group (GrohDaraei), building, floor, room and cost center 1 (Markaz1) are configured with no code-group system. As a result, their lookups and validation do not follow the code grouping that the rest of the application expects. The same drift exists on other Amval and code forms. These pickers should use the same grouping as the other forms, so that users see the same code list, group filtering and F4 selection everywhere they pick a code.

In the designer's InitializeComponent for the MoveAsset form, six code controls are set up: txtCodeCart, txtCodeGrohDaraei, txtCodeAssetFloor, txtCodeAssetBulding, txtCodeAssetRoom and txtCodeMarkaz1. Each one has its own CurentTypeCode (AmvalCart, GrohDaraei, AssetFloor, AssetBulding, AssetRoom, Markaz1). All of them use LeftNameReaonly mode, Dock Fill, EditByF4Key true and FK_tbl_IvAnbarType 0. All six set CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. That property probably decides which code-group system the control reads when it resolves a code or opens its lookup. With None, the control is not tied to any group system.

I am aligning these forms on one group system. The companion forms already show the direction. In another MoveAsset designer, the axCodingHesab and axMarkaz1–3 pickers move from CodingHesab to KharidForush. The IncreaseDecrease form's Hesab and Markaz1–3 pickers move from None to KharidForush, and so do the Group0101_56–59 pickers in CodeForm. So the target value is settled: KharidForush. The six controls here only need that one property changed. Every other property stays exactly as it is, including the type codes, name mode, F4 editing and anbar type.

One alternative would be to set the group system at runtime in the form's constructor or Load handler. That would leave the designer file saying None while the real behaviour differs, and it would differ from the sibling forms, which fix the value in the designer. Another option is to change the control's default for this property. But that would silently change every other form that uses the control, including any form where None is actually intended. Setting it explicitly in the designer keeps the change local and easy to see.

Some things still need a look. The value has to be valid for every CurentTypeCode here. AmvalCart, the asset location types and GrohDaraei are not obviously sales/purchase codes. I need to check in the control that KharidForush does not filter them out or turn a normally valid code into a "not found" result. I also need to check whether the control clears or reloads its bound code when the group system changes. The designer assigns the value before Dock and the later properties, and the order probably doesn't matter, but I'll confirm it. If any code-behind for this form sets CurrentCodesTypeGrohSystemUsed again at runtime, it would override the designer value, so I'll search the partial class for that.

Other files beyond those already listed may have controls still on None or CodingHesab. I should grep the Amval and CodeForm designers for CurrentCodesTypeGrohSystemUsed so no form is left behind.

For testing, I would open the move-asset form and check each of the six pickers. Each should accept an existing code and show its name in the read-only left name area. Pressing F4 should open the lookup with the list that the KharidForush group system gives. An invalid code should still be rejected. A regression check should confirm that a saved move record still loads its cart, group, building, floor, room and Markaz1 values correctly after the change. It is also worth confirming that the IncreaseDecrease and CodeForm pickers return the same lists for the same codes, since consistency across forms is the point of this work.